In MountOnly, the trigger-exit handler and the mount-selection loop use local names that say nothing, like gameObject and num. The name gameObject also reads as if it were the component's own property. This makes the closest-mount logic hard to follow and easy to misread. Rename these locals to say what they hold, without changing behaviour, in line with the same cleanup in neighbouring interactable scripts.

Today the exit handler copies c.gameObject into a local called gameObject. It returns early if that is null or not in m_Targets, and otherwise removes it. Inside a MonoBehaviour, that name looks just like the inherited gameObject property. A reader can easily think the object itself is being removed from its own target list. I'll call it target. In the selection loop, num starts at m_MinDistance and drops each time a target is both nearer than the current best and the first thing the ray from this transform hits. Only then is that target stored in m_CurrentMount. So num is really the closest distance accepted so far, and I'll name it closestDistance.

This is a pure rename. The null check, the Contains test, the strict greater-than comparison, the Debug.DrawRay call and the GetRayIntersection test all stay exactly as they are. Nothing outside these methods refers to these locals, so no callers need to change. A test only needs to confirm that behaviour is unchanged. The nearest unobstructed target within m_MinDistance should still become m_CurrentMount. A collider leaving the trigger should still drop out of m_Targets, and an unknown one should be ignored.